When an AI looks for a target across several target tags, it does not reliably pick the nearest one. Whichever tag comes later in the list can win even when an object with an earlier tag is closer. The AI should choose the single nearest object among all the tags it targets.

In the find-target branch, the loop over `TargetTag` resets `mindistance` to 2147483647.0f at the start of every tag. The inner loop over the `targets` for that tag probably stores the current best whenever `mindistance > distance`. Because of the reset, the first object of each later tag always beats the threshold. So the chosen target is really the nearest object of the last tag that has any objects, not the nearest overall. The comment next to it says otherwise: that earlier tags lose only to a nearer object from a later tag.

The fix is to set `mindistance` once, before the tag loop, so one running minimum covers every candidate. I could instead keep a per-tag minimum and compare the winners afterwards. That adds state and gives the same answer, and keeping tag order as a priority is not what's wanted. The comment needs rewording to match. If no tagged objects exist, nothing is chosen, and that behaviour stays as it is. A test should set up two tags with the nearer object under the first tag and check that it gets chosen.